The generated asset-path class for the z_0x82b1 segment does not compile under the C# language version our build uses, which blocks the whole assembly from building. Its `all` arrays for prefabs, textures, sounds and voices use a newer array syntax that the compiler rejects. I want the class to build with our current toolchain while keeping every path, every entry count and the order of each array exactly as they are now, so that code reading these lists sees nothing different at runtime.

Today each nested class (the prefab group, the texture group, and audio's sound and voice groups) declares a public static readonly string[] named all, filled with a bracketed collection expression. That syntax needs C# 12. The constants beside them are plain const strings and give no trouble, so the only thing the compiler chokes on is the array initialisation. The asset names and the .seg/.prefab layout suggest a game-engine project, which probably pins an older language version, so bumping LangVersion is likely not an option I control; fixing the source is.

I will rewrite each initializer as new string[] { ... }. That form has been valid since the first C# release, so it works no matter how old the compiler is. I could use the shorter new[] { ... } and let the type be inferred, but with string literals the explicit type costs nothing and reads the same as the declared field type, so I prefer it. A bare { ... } initializer would also be legal for a field declaration, but the explicit form is more uniform and survives if someone later changes one of these into a local or an expression. The trailing comma after the last element is allowed in array initializers, so I can leave the element lists untouched and only swap the opening and closing tokens. That keeps the risk of reordering or dropping a path at zero.

The contents must stay identical: four prefab paths with the interaction prefab first, nine texture paths with bookpage first then vases and patterns in order, five sound paths and six voice paths. The doc comments describe that ordering and remain accurate. The Chinese file names in the texture paths are ordinary string literals and need no special handling.

Other generated path classes probably use the same collection syntax and need the same edit, and if a generator template emits these files it should be changed too, otherwise the next regeneration brings the error back; that still needs a look. For verification I want the project to compile at the older language version, plus a check that each all array has the expected length and that its entries match the corresponding constants in order.